When one entity in a drawing view fails to draw, for example a shape that has no outline, every entity drawn after it in the same pass appears shifted or rotated. The failing entity's position and rotation stay applied to the graphics. The rest of the drawing should be unaffected, so later entities land where they would if the bad entity were absent. One corrupt or incomplete entity should not wreck the whole picture.

Both drawing loops handle each visible entity the same way inside a try with an empty catch. They translate the Graphics to ent.BasePoint, rotate by ent.Rotation, call ent.Draw, then rotate and translate back in reverse order. If Draw throws, the catch swallows the exception but skips the two undo calls, so the offset and rotation build up for every entity after it. The existing comment even admits this. The fix is to put Draw in its own try/finally so the reverse rotate and translate always run, and to update the comment to match. I considered saving the Graphics state with g.Save and restoring it, but that would change the pattern more than needed. The explicit inverse calls already mirror the forward ones, and the finally keeps them in the same order. The outer catch stays so the loop still continues past a failing entity. If the undo steps themselves throw, the outer catch still absorbs it, as it does now. Both loops need the identical treatment.

A test should load a small detail whose package holds a line and a text, once alone and once preceded by a shape entity with only a base point and no outline. It should render both views and assert the bitmaps do not differ. That proves the entities after the broken one draw unchanged.